When a user without the needed rights tries to save a voucher, "Insufficient Rights" appears, but the screen still carries on. It may print the previously loaded voucher and then reset, which loses the unsaved rows. A refused save should stop after the message: no printing, no reset, and the entered data left intact.

In the save handler, the rights check ends in an else branch that only shows "Insufficient Rights". Execution then falls through to the `PrnFlg` block. Because `VchId` still holds the previously loaded voucher id, that block can print an unrelated voucher. After that comes `ReFreshScreen()`, which wipes the rows the user just typed. The existing comments describe both behaviours, but neither is wanted.

I'll turn the else into a block that shows the message, clears `PrnFlg` and returns right away. Clearing the flag matters so a stale print request doesn't carry over to the next save. I could instead wrap the print and refresh in a condition. An early return is simpler, though, and keeps the normal path flat. The old comments have to be rewritten to match the new flow.

A test should cover three things:
- A refused save with `PrnFlg` set prints nothing and leaves the screen unrefreshed.
- `PrnFlg` ends up false after a refusal.
- A permitted save still prints when requested and refreshes.